The dialog classes under Autodesk.Productstream.Compass.Webserver.UI.Dialog have piled up needless temporaries and hand-written null-or-empty checks. The question dialog's optional second and third button logic is harder to read than it needs to be. I want it simplified, with button behaviour unchanged.

Today the question dialog copies questionElement.Label2 into a local tmpLabel and tests tmpLabel!=null && tmpLabel!="" before building the second button. It then reuses the same local for Label3 before the third button. The temporary adds nothing. Reusing it across two unrelated checks is a small trap, because a later edit could read a stale value. string.IsNullOrEmpty states the same test directly, so I will call it on Label2 and on Label3 and drop the local. A null label and an empty label both still skip the button. A label that is only whitespace is still drawn, since I am not switching to IsNullOrWhiteSpace; that would change behaviour.

The same cleanup fits the sibling dialogs: locals that are assigned and used once, a buffered stream that is created and never written to, and a widths variable that only mirrors posT and posT + 80. For the question dialog, a test should check three cases. A null Label2 or Label3 adds no button. An empty one adds no button. A non-empty one adds a button with the "button" CSS class.